Bots started from BotTestScene never actually get onto the server. The scene's Join and Login methods only remember the nickname and password and never contact the platform. Each bot should create its account, or log into its existing one, so the bots can go on to play.

Today the bot spawner builds a nickname from m_nickNameType and the running m_currentBotNumber, then calls Login with the nickname, "1234" and false. Login only stores m_currentNickname and m_currentPassword, and Join does the same. Nothing reaches PlatformManager, so joinSuccess and loginSucceed never fire and the bot stalls. I'll have Join call PlatformManager.Instance.Join with the nickname and GenerateTestDCPlatformData(nickname). Login will call PlatformManager.Instance.Login with that generated data and isSavedLoginData. The spawner will start with Join instead of Login, because a fresh bot has no account yet. The joinSuccess and joinFailed handlers are meant to move on to login. I still need to check that joinFailed handles an account that already exists by logging in rather than giving up.

The case to watch is a rerun against a world where the bot nicknames already exist: joining fails, and the bot must still log in. Password is kept only for the scene's own state, since the platform data comes from the nickname alone. A test should start the scene with three bots configured. It should wait until bot1 and bot2 each exist with lastClearLevel 5 in the endless dungeon, check that bot3 never appears, and check that no exception is logged.